Tapping a task in the tasks-by-list page opens the calendar event manager, not a task editor. A task with no due date is never loaded there, so the page opens empty. The list only refreshes through hooks on the surrounding tabbed page, so it depends on how the page is hosted and on tab timing. Tapping a task, with or without a due date, should open that task for editing, and adding a task should be offered from the page's toolbar. Whatever is saved should show in the list straight away, wherever the page sits.

Today RowSelected resolves ICalendarEventManagerPage under the "task" key and passes it _colorModeHelper. It calls page.Model.FetchAsync with the item's Id and DueDate only when DueDate is not null. That call is not awaited, and a task without a due date never gets fetched, so the manager appears with nothing in it. The event manager is also built around an entry on a date, which is the wrong fit for a task. Elsewhere the ICalendarEventManagerPage and ICalendarEventManagerPageModel interfaces are going away, and the other caller that opened tasks the same way, OpenTask, is moving to the task editor. So this page has to stop depending on them as well, and drop its Calendar.XF.Pages using.

Keeping the list current is the other half of the problem. The constructor subscribes to pageHelper.MainPageModel.PropertyChanged and pushes a ChangedArgs into _model.SortSubject whenever CurrentPage becomes the Tasks index. It never unsubscribes. Further down, the method that adds the list view (probably Build) casts Parent to TabbedPage and hooks PagesChanged. It waits for the count to reach ReminderDetailPages.Count, then wraps the Tasks tab and sets a clicked flag that reloads the model. On Unfocused it calls UpdateView. Build runs from the constructor, where Parent is probably still null, so that cast is fragile. All of this ties the page to one host layout, and the refresh happens at tab switches, not when data actually changes.

My plan is to open the tapped row in IEditTaskPage, call Edit(item.Id) whether or not the task has a due date, and set Saved to _model.Reload. The refresh then follows the save itself, and I can delete both the MainPageModel subscription and the TabbedPage hooks. Keeping the tab hooks and only swapping the page would leave the Parent cast and the ReminderDetailPages coupling in place. It would also still miss edits made while the tab stays current. The color-mode handoff goes away, because the editor has no Model property to carry it. The editor's load is still not awaited, so the page can appear before its data is in. I am leaving that as it is and noting it in the summary.

The add action in OnParentSet resolves IEditTaskDetailsPage and sets Subject to _model.ListId. I also need it to reload the list after a save. I will cast that page to IEditTaskPage and set Saved the same way. That cast assumes the registered details page implements the editor interface, which I need to check in the registrations, because otherwise it throws on click. OnParentSet reaches for items[0], so in place of the removed tab wiring Build now puts a translated add ToolbarItem with the add icon into ToolbarItems. I need to check that Build runs before OnParentSet, and that nothing else adds toolbar items ahead of it.

There are a few edge cases. A task without a due date must now open and load. Saved has to be set before the user can save, and since Edit only starts a load, assigning it right after Edit is fine. With the PropertyChanged subscription gone, calendar changes made outside the app no longer re-sort the list on a tab switch. Only saves made through the editor reload it. That trade is intended, but it is worth watching.

A test should tap a row whose task has no due date and confirm that the editor appears with that task's id loaded. It should then save and check that _model.Reload ran and the list shows the change. A second case should click the add toolbar item and confirm a new-task editor opens for the current ListId, and that saving refreshes the list. It is also worth checking that the page builds without a TabbedPage parent.